The serial-input graph does not scroll. Once it has drawn a window of points, the next sample wipes the curve and drawing starts again at the left edge. The window also holds one point more than WindowSize. What we want is a strip-chart: the graph always shows the last WindowSize samples, and each new sample pushes the oldest one out. The X axis should run over the numbers of the samples now in view, so a caller can tell which samples are on screen. Passing an array of samples should work like adding them one at a time.

Right now AddSerial keeps appending to the last line in ArrayLines while arr.GetUpperBound(0) < WindowSize. With WindowSize at 100 that allows indices 0..100, so 101 points. The next value then replaces the whole line with a fresh one-point array at X index 0. The result hands back to ArrayLines.UpdateValue(arr, True), which probably swaps or appends the line. Either way the visible effect is a curve that fills up, vanishes and restarts. It is never a moving window, and it is one sample longer than asked for.

I will change the boundary to WindowSize - 1, so a full window holds exactly WindowSize points. When the window is full, I shift the array left by one with Array.Copy. The new sample then goes into the last slot. Sample position j must always map to j on ScaleX, so after the shift I recompute X for every moved point with ScaleX.GetIndependentVarScaled(j) rather than keeping their old X. I also write the line back explicitly: ArrayLines(Count - 1) = arr when a line already exists, and ArrayLines.Add(arr) for the first one. That way the result no longer depends on how UpdateValue treats it. A WindowSize of 1 still works: the copy moves nothing and the single slot is overwritten. For the same reason, the WindowSize setter should also reset ScaleX to the range 0..Value-1 whenever the scale is present. The single-line If with a colon keeps both statements under the null check. When ScaleX is not set yet, whoever assigns the scale must apply WindowSize again afterwards. In the visor's CreateGraph for SerialInput, I plan to assign the frame's used scales and then set WindowSize to itself.

The window only knows positions, but the frame has to label actual sample numbers. So I keep a running intSampleCount, bumped on every AddSerial and exposed read-only as SampleCount. The frame can then work out its first visible number as SampleCount minus the current line length, and reset its X calc to that first number through first + WindowSize - 1. That logic belongs in the frame's Redraw, not here.

The reentrant path needs a fix too. While Busy, incoming values are queued behind the placeholder slot Buffer(0). The replay currently passes the whole clone, including that placeholder, to the array overload. I will skip the first element. I will also give the serial class its own override of the array Add that feeds each value through AddSerial. Then an array of samples behaves exactly like single calls, and SampleCount counts each of them. The base array Add currently hands an unfilled V to UpdateValue, so it should build one point per sample at index K. The shared interface IGraphOfVisorSerial gets WindowSize and the single-value and PointF Add overloads, so callers can drive the serial graph without the concrete type.

Rescaling is the other edge. When a sample widens ScaleY, the already stored Y values go through UpdatePoints. That routine maps old screen range to new screen range, which is wrong once the value range changes. It should go through OldScale.CalcInv and then NewScale.Calc. The redraw loop in the visor must also skip graphs with no storage, or it will clear the serial lines.

Tests should check several things. With window 10 and 25 samples, exactly 10 points remain, with X 15..24 on the frame and Y equal to the matching sin values. Adding 30 after 1, 2, 3 must leave those earlier Ys at their true values. Passing {5,6,7,8,9} into a window of 4 should show 6..9 and give SampleCount 5. A plain GraphOfVisor2D given an array should produce one line of correctly scaled points.